Several identifiers and comments in the tordeNor import code have Polish spelling mistakes. The parameter of DodajBlad and DodajOstzezenie is spelled "komunkat", a position field is "NazaDepCode", and some comments and a local variable are misspelled too. This makes the code harder to read and search. The misspellings should be corrected everywhere without changing behaviour.

In this file, DodajBlad and DodajOstzezenie take a parameter named komunkat and assign it to Komunikat on the last ElementImportu. The sales-register loop builds OpisDodatkowy from p.DepCode and p.NazaDepCode. The class that declares that field fills it from the NAZWA_DEPARTMENTCODE element, so the intended name is clearly NazwaDepCode. I rename the parameter to komunikat in both methods. Other import classes have copies of DodajBlad and DodajOstzezenie, and I fix the parameter there as well so all of them read the same.

Renaming a parameter changes nothing at run time. It could only matter to callers that pass the argument by name, so a quick search for "komunkat:" is worth doing. NazaDepCode is a public field, though, so renaming it breaks every reader. I rename the declaration, the XML parse and the use here together, and I search the project for any other references. I leave DodajOstzezenie's own misspelled name alone, because renaming a public method is a separate and wider change. No new test is needed: a successful build is enough.